Tidy up the leaderboard row code. It creates throwaway objects that are overwritten at once: a blank Sprite is built and then replaced, and a Color is initialised and then filled by an out parameter. This adds noise and wastes allocations without changing behaviour.

In ItemLeaderBoard, when info.image is set, the code calls new Sprite() and then reassigns the variable straight away from Sprite.Create with a centred pivot. The first object is never used. I want to declare the sprite at the point where Sprite.Create produces it, and leave the rect and the pivot as they are. For the local-user highlight, ColorUtility.TryParseHtmlString writes color through an out parameter, so the extra color = new Color() line is dead. Removing it keeps the compiler happy, because out parameters count as definitely assigned.

Behaviour should stay the same either way. The parsed colour still goes to Bg.color, and the Debug.Log still fires. One thing I am not touching: if GameConfig.MyColor fails to parse, color ends up as the default value, just as before. A check only needs to confirm that the row still shows the avatar sprite and highlights the local user. Similar small clean-ups are going into HealthBar and Gun.